The battle character info popup cannot be opened as a preview without a player attached, and it needs to be. When there is no player, showing it should not try to work out a character slot. Without an intro tween it should still finish showing and accept input, instead of staying busy and ignoring taps forever.

Today the show routine sets isBusy to true and then calls GetCharIndex() to pick a positionTargets entry for positionRoot. It clears the busy state only through ShowDone, and ShowDone runs only as the callback of introTween. With no player, GetCharIndex probably fails or returns nonsense, so that needs a look. With no introTween, isBusy never clears, so taps and closes are swallowed for good. I guard the index lookup on player being null. In that case I use positionTargets.Length as the index, which the existing bounds check already treats as "leave positionRoot where it is". That is simpler than adding a separate branch or inventing a dummy index. When introTween is null I call ShowDone directly.

The sounds still play either way. Other places that assume player is non-null, such as ShowDone itself and the prompt updates, probably need checking too. Tests should cover three cases: a player-less show leaves positionRoot unmoved, isBusy is false after showing without an intro tween, and the normal path still waits for the tween callback.